Beam modeling can't find the beam template family that the build loads. It searches under a hard-coded family path and an odd category name ("東") instead of the structural framing category ("结构框架"). Beams should be built from the loaded template under structural framing.

Today `BeamModeling` sets `familyName` to the literal "/构件/结构柱与梁/東行梁.rfa". It passes the category as '東' to both `FindSameNameSymbol` and `CreateNewFamilySymbol2`. It is unclear why that name was used, but it does not match the framing category the view model loads the template into. Its test only passes because it renames the OST_StructuralFraming category to "東" before building. That hides the mismatch rather than checking it.

I'll point `BeamModeling` at `InstanceBuilder.beamFamilyTemplateName` and look up and create types under "结构框架". The view model's `LoadTemplateFamily` call should also pass "结构框架" as the category instead of the template name. The test should drop the category rename and build its template symbol from the same constant, so the test and the modeling cannot drift apart. The test should still add the two size parameters to the template. It should pin down that beams are found and created under the ordinary framing category with no renaming.